The AR entry form no longer fits the shared libraries it uses. The posting-code and payment-type enums and the closed-period helpers now live elsewhere. The closed-period check also never says it is checking the AR ledger, so whether a date counts as closed depends on whatever default applies rather than on AR closing. Entering a charge or payment should work as before: payments are stored negative, applied payments are built from the grid, and the closed-period prompt can cancel the post. That prompt should judge AR posting against AR closings specifically.

Today the save path in frmAREntry starts by asking Globals.CCSettings.AllowPostingToThisPeriod whether the posting date is open for the unit account's client. It leaves the second argument empty, so the closing type is whatever the method defaults to. If the period is closed, Globals.ClosedPeriodMsgBox asks the user. Answering no sets eMsg to "Transaction Cancelled" and returns False before any transaction is built. After that the code fills mCurTrans. It negates the amount when the selected PostingCode's Type is the Payment posting-code type and casts the payment-type combo value to the PaymentTypes enum. For payments it walks dgMain to build applied payments. Finally it builds a Common_Objects.TransactionProcess whose ARTransactions is set from an array literal holding mCurTrans.

The enums these lines reference through CaliberData.Enums are now reached through AlmeVo.Enums elsewhere in the solution, and the globals are reached as SharedObjects.Globals and Common_Objects.Globals. So the qualifiers here need to follow. I will point PostingCodeTypes and PaymentTypes at AlmeVo.Enums. I will call CCSettings and ClosedPeriodMsgBox through SharedObjects.Globals. The gUsr argument can stay as Globals.gUsr for now, but I should check that it resolves to the same user object that SharedObjects.Globals.gUsr holds.

On the closed-period check, I do not want to rely on the omitted argument. The form posts AR, so I will pass Enums.ClosingTypes.AR explicitly. The check then follows AR closings even if the method's default is something else or changes later. I considered only requalifying the call and keeping the empty argument. That would leave the form's behaviour tied to a default I cannot see from here, and this is the moment to make the intent explicit. I still need to confirm that ClosingTypes has an AR member and that the Enums qualifier in this file resolves to the intended enum set.

ARTransactions gets an ArrayList containing mCurTrans instead of an array literal. That probably matches the property's declared type on TransactionProcess, though I should confirm the declaration. Everything else stays as it is. The sign flip for payments still uses IIf with decNull on txtAmount. The description fallback chain, the mARAmounts bookkeeping and the grid loop keyed on a nonzero column-5 amount are all unchanged. The process amount stays the unsigned text while the transaction carries the signed amount. Any other forms that still say CaliberData.Enums or call AllowPostingToThisPeriod without a closing type probably need the same treatment, so I should search for them.

A test should pin several things down. A posting date in a closed AR period must trigger the prompt, and declining must return False with "Transaction Cancelled". An open date must not prompt. A payment code entered as 100.00 must be stored as -100.00, while a charge stays positive. The selected payment type must land on PaymentType. The TransactionProcess must carry exactly the one transaction in ARTransactions.